The drawing converter breaks or gives incomplete output when it links heating-surface connection blocks to the heating-surface BOQ data. A block whose x position differs from the stored value only by rounding finds no record, and the converter then fails on a null. A missing attached symbol fails the same way. The radiator-connection settings, such as control and the multilayer connection data, are also not applied to every case that needs them. The converter should match positions with tolerance on both axes and skip entries it cannot match. It should fill in the radiator-connection data completely.

Today the lookup in `LayoutelementBOQItems` compares `item.positionx == blockRef.Position.x` exactly, while y already uses `Math.Abs(...) < 0.01`. Floating-point drift in x makes `FirstOrDefault()` return null; the next line assigns it to `propert`, and a later line dereferences `layoutelementBoqItem.LayoutelementBOQItems`. That throws. I give x the same 0.01 tolerance as y. I also guard the result: if nothing matches, I `continue` to the next supply entry and do not abort the whole conversion. The `attachedSymbol` lookup by `SubIDBase == PipeService.LayerIdToDn(...)` can also come back empty, and later code reads `attachedSymbol.dnvirtual`, so it gets the same skip. I could throw a descriptive error instead. But one unmatched block should not stop the drawing from converting, so skipping is the better fit here.

The radiator branch is gated on `entity.SymbolBase == heizkeorperAnschlussId`. That ties the control and multilayer handling to the entity's symbol base. It should depend on the connection id itself, and 35 is probably the value that marks a radiator connection. I'll check where `heizkeorperAnschlussId` is assigned, to confirm that 35 is right and that the old comparison really misses cases. Inside that branch, a `break` follows the setup of `newHeizkoerperMfAnschluss` (`daSpecified`, `pipekind` "10", and so on). It leaves the surrounding loop after the first hit, so later items in that loop never get processed. I drop it so every matching item is handled. I still need to read the loop body to make sure no duplicate entries come out.

Tests should cover several cases. A block whose x is off by less than 0.01 should still match. A block with no matching BOQ item, or no matching attached symbol, should be skipped without an exception. A radiator connection with id 35 should get its control and multilayer data. When the inner loop holds more than one matching item, all of them should be filled in.